Many forms in ZenbeVio set up their DataGrid text columns the same way. Each column gets a mapping name, a header, a width, and an empty NullText so that empty fields show as blank. Some forms carry their own private copy of a helper that does this. Others spell out the five lines for every column. The copies can drift apart, and a column that forgets NullText would show a null marker instead of a blank cell. All grids should build plain text columns through one shared path, and the visible result should stay the same.

In this form the AuftrPos grid gets seven columns, POSNR through BISHRUECKMENGE, from a private static Spalte method. That method returns a DataGridColumnStyle, sets MappingName, HeaderText and Width, and sets NullText to "". Two other forms have identical private copies of it. Several more write the same properties inline per column, and the registry-driven layout code in Biblio does the same inside its loop. The duplication is the problem. Nothing is broken today, but each copy is a place where a later fix would have to be repeated.

I put one internal static Spalte in xBib.Biblio next to the registry layout code, and that loop calls it as well. The form-local versions could each be kept and made consistent, but that still leaves the duplication in place. The shared version returns DataGridTextBoxColumn instead of the base type. Callers only pass the result to GridColumnStyles.Add, so that makes no difference to them. It also lets a caller add a Format later.

The dispo grid's date columns VON and the one after it set Format = "dd.MM.yyyy". I leave those inline on purpose, because the helper has no format parameter and adding one only for them isn't worth it. In this file I delete the private Spalte and prefix each call with Biblio. That probably needs a using for the xBib namespace, or else the qualified xBib.Biblio form that two other callers use, so I should check it compiles. A test should confirm that each grid still has the same column mapping names, headers, widths and empty NullText as before, including the registry-driven grids with their defaults of the field name as title and 50 as width.